Several receipt-listing methods in this class test `MasaTip == 2` in three places to decide whether a receipt is a delivery (paket) order and needs its delivery customer details looked up. The bare 2 does not say what it means, and a reader has to know the salon type codes to follow the logic. The SQL strings are also held in variables named `c` and `cp`. I want these spots to say what they mean, with no change in behaviour. Delivery receipts must still get their customer details, and other receipts must not.

Today three loops walk lists of `frFis` rows. Each checks `item.MasaTip == 2` and, on a match, calls `PaketCariBilgi(con, item.FisNo)` to attach the delivery customer. One of these loops runs only under a surrounding condition. The one in the per-customer method runs whatever `Modul.Paket` is set to, as its comment notes. That method also builds two SQL strings. `c` selects from `frPaketFis` by `CariId`, `FisNo > 0` and `SubeId`, and `cp` is the large grouped sales query run once per `frPaketFis` row. Nothing here is broken. The problem is readability: 2 is a magic number for the delivery salon type, and `c`/`cp` say nothing about what they hold.

My plan is to compare against `(int)SalonTipi.Paket` in all three places, not the literal. This has to be a pure rename in effect, so I must confirm that `SalonTipi.Paket` really has the value 2. It is probably defined for salon types, but if it maps to something else, delivery receipts would silently stop getting customer details. I will rename `c` to `paketSql` and `cp` to `satisSql` and leave the SQL text itself alone. I am not touching the extra per-receipt lookup query or the unconditional lookup in the per-customer method. Those are separate concerns, and mixing them in would make this cleanup harder to review. Other classes are getting the same kind of cleanup, such as `FaturaTip` in place of `satis ? 2 : 1` and clearer local names, so this fits that pass.

A test should pin down behaviour, not names. For each of the three listing paths, a receipt with `MasaTip` 2 should still come back with the data from `PaketCariBilgi`, and receipts with other `MasaTip` values should come back without it. The per-customer method should still return the same rows for a given `cariId` and `Ayar.SubeId`.